On the income adjustment screen, amounts are rounded and ratios are worked out by handing the text box strings straight to the rounding and absolute-value routines, so each value is quietly turned into a binary floating-point number first. Decimal amounts such as x.xx5 can then round to the wrong cent, and the local and foreign fields may not match exactly when the exchange rate is 1. Amounts should be read as exact decimals before rounding or scaling, so that figures shown and saved match what the user typed, to the cent.

Today the recalculation code in this control calls Math.Round and Math.Abs with a TextBox's Text property as the argument. Because the argument is a String, VB has to pick an overload and coerce it. The only workable target is Double, so every amount (txtSCGrossProceed, txtSCNetProceed, the tax, tax-exempt, other-charges and tax-amount fields, and txtCummFV) goes through a Double before it is rounded or turned into a ratio. The comment in the save routine of this screen says as much: the text is converted to Double implicitly.

That Double step is where the cents can drift. A typed value such as 2.675 has no exact binary form, so rounding it to two places works on a nearby value and may come out one cent off. This hurts most in the exchange-rate-1 branch. There the comment promises that the foreign amounts copy the local ones so both sides match exactly, yet each FC field is filled from a Double rounding of the SC text. The ratio cases (0 to 5 and 7 under chkAutoAdjust) also take Math.Abs of the text as a Double. A stray error in that value then carries into every field rescaled by the ratio.

My fix is to convert each text value with CDec at the call site. Math.Round and Math.Abs then resolve to their Decimal overloads, and the digits the user typed are kept exactly. I prefer this to adding MidpointRounding arguments or rewriting the arithmetic, for three reasons. It is the smallest change. It does not change the rounding rule: the Decimal overload of Math.Round with no mode still rounds halves to even, as the Double call did, so 0.125 still becomes 0.12. And it follows the CDec style used in the matching edits elsewhere. I leave the txtExchangeRate.Text = 1 comparison alone, because it is not a rounding or Abs call. For the ratio lines, the Decimal result is divided by fields such as c_SCTaxGrossProceed. Whatever type those are, the division and the ratio variable will take their usual types, and I should check that this still compiles cleanly and gives the same ratios.

Edge cases: blank or non-numeric text makes CDec throw, just as the implicit Double conversion did, so error handling does not change. I should still confirm that the surrounding handler catches it the same way. CDec reads the text using the current culture, which is probably the same as the implicit conversion did, so separators should behave as before. Decimal has a smaller range than Double, but these are money and holding fields, so that should not matter. I should also check whether anyone types exponent-style values, and whether CDec accepts them the same way.

The same pattern exists outside this block. The save routine that fills l_dSCGrossProceed and its siblings, the FC fields, l_dCummFV and the l_dSplitPercen split ratio all need the same CDec treatment, or saved values could differ from displayed ones. The multipurpose and universal product transaction screens build proceeds from Math.Round on raw text too, and should be aligned. The new GST credit/debit note form uses CDbl with away-from-zero rounding. That is a separate choice, and I will not touch it here.

A test should pin down the following. At exchange rate 1, each FC field equals its SC field exactly, including for inputs ending in 5 in the third decimal. A midpoint such as 0.125 still rounds to 0.12. With auto-adjust on, an original of 200 and an entry of -50 give a ratio of 0.25, with the sign dropped, and every rescaled field follows from it. A blank field still ends in the error path rather than producing a zero.